In the package view, two things go wrong. First, a new search or filter run while the user is on a later page still queries that later page, so the new result can look empty or start partway through. It should show the first page of the new result. Second, the list ignores the column widths the user saved in 字段管理 and always uses the default widths. The saved widths should be applied.

The refresh method takes an isReset flag. It always passes pageNavigation1.PageIndx to Package.Query. On a reset it then recomputes pageNavigation1.Count from Package.Count. So after a search from page 2, the rows come from page 2 of the new result while the count is fresh, and the two disagree. I'll pass 0 as the page index when isReset is true and pageNavigation1.IsEnabled holds. When paging is off, the current index is kept as before. I'm not resetting PageIndx itself here, because setting it probably fires another refresh. The Count assignment probably moves the pager back to the start anyway; I still need to confirm that. I'll also update the comment to say that reset rows come from the first page.

For the columns, the header widths come from x.Display.Width, which holds the default. I'll switch them to x.PriorityDisplay.Width, which should prefer the field setting saved through FieldSetting over the default. That property and its fallback need checking elsewhere.

The test should save a width of 200 for 标题, set the page size to 2, and assert that the header is 200 wide. It should then go to page index 1 and see only g9. Finally, a search excluding g2 clicked from that page should show g1 and g9, which is the first page of the new result.